The attribute coding enum is being moved to one consistent set of PascalCase names: PartWorth, Linear and Excluded. The old spellings still in use include DummyVariable, LinearEffectsCodedLevels, Rating, PART_WORTH, LINEAR and NONE. The conjoint attribute-file reader still creates its attributes with DummyVariable, so it no longer matches the rest of the codebase. Every attribute it builds should default to part-worth coding under the unified name. That keeps the build compiling and gives the same coding semantics as the legacy readers.

The attribute-file reader creates attributes in three places. One is the up-front "Attribute1", which is needed because the label section fills attribute 0 before any blank-line break. The other two add attributes on demand when iAttribute reaches AttributeCount: once inside the label loop, and once when the final label is flushed after the loop. All three pass AttributeCodingMethod.DummyVariable with AttributeRankOrder.None. Other readers are moving to PartWorth, Linear and Excluded. One legacy reader maps effect code 1, which used to be DummyVariable, straight to PartWorth. So DummyVariable is the part-worth meaning under an old name. The fix here is to switch all three calls to PartWorth and leave the rank order and labels as they are.

I could add an alias or a shared default constant for the coding. That would keep the old spelling alive, though, and the goal is a single vocabulary, so I just rename at each call site. I need to check that no other use of DummyVariable, or the other retired names, is left in this reader or elsewhere. Any leftover use would now fail to compile. A test should load an attribute file with several attributes, including one whose label spans several lines. It should check that each attribute, the first and the ones added later, reports PartWorth coding and AttributeRankOrder.None, and that AttributeCount matches the label groups.